On Linux under Mono, the Help, Purchase and Contact menu items do nothing useful, because each one hands a bare web or mailto address straight to the process starter. Those three items should open their address in the desktop's default handler, the way other items already open files. Separately, the Summary Info panel should hide on the two "Add New …" tabs, as it does on Review Data and Edit Company Info.

Right now MIMainHelp_Click, MIPurchase_Click and MIContact_Click each call Process.Start with only a URL or mailto address. That leans on a shell-execute path that does not reliably open a browser or mail client under Mono, so I am switching them to start xdg-open with the address as its argument. The image code probably already goes through xdg-open, and its tests use a fake opener: a shell script placed first on PATH that appends its first argument to a record file, plus a helper that polls up to 10000 ms for that file. Those two helpers live privately in ImageTests. The new StartTests test needs them too, so I am moving them into the shared Harness module as public functions. Copying them into StartTests would only leave two versions to drift apart. Each item gets a fresh FakeOpener call, which deletes the old record first, so each item's text is checked on its own. The test also checks that the form is still visible afterwards.

While in Form1a, I see that the summary-panel check compares the selected tab's text to "Add Company" and "Add Employee". Those are probably not the real tab captions, since the DesignTests addition expects the panel hidden on TabPageAddCompany and TabPageAddEmployee. I am changing the strings to "Add New Company" and "Add New Employee Profile", which I still need to check against the designer captions. That test should switch to TabPageBack and expect the panel shown, then switch to each add tab and expect it hidden.